The invoice list that the Web API returns for a project's grid comes back with generic field names, not the ones the grid expects, such as amount, currency, billId and status. The grid therefore shows no usable invoice data. The JSON needs to carry the real field names so the invoice grid and its tests can read each row.

The action runs a raw SQL query by ProjectCode and maps each invoice to a C# value tuple with names like Id, type, amount, start, end and status. It then hands that list to DataSourceLoader.Load and Request.CreateResponse. Tuple element names exist only at compile time. At runtime these are ValueTuple values, so the serializer writes Item1, Item2 and so on, and the names the grid binds to never reach the client. The loader's sorting and filtering by field name probably fail for the same reason.

The fix is to build anonymous objects with the same member names and the same null defaults (empty string, 0m, false). Their properties are real, so both the serializer and DataSourceLoader see them. A dedicated DTO class would also work, but it adds a type for a single use. I keep the variable name so nothing downstream moves. A test should call the endpoint for a project with a known invoice and check that the JSON rows carry keys like amount, billId and status with the expected values.